The Braidwood configuration screen builds its softstrap value in a way that is hard to read. The accumulator has an opaque name made of strap indices and offsets, and every bit mask is written as a hex string that gets parsed at runtime. It is not obvious that the value is the one stored under the Braidwood softstraps XML path. Readers and reviewers should be able to see at a glance which bits are set for each SSD/NVMHCI choice. The behaviour has to stay exactly the same: the same bits, the same "0x" plus eight hex digits output, and the same wizard property.

Right now the save logic starts with a UInt32 named pchstrap_147_155_0_04_08. When BraidwoodEnable is checked it ORs in 0x00000100 and 0x00004000. The "Both" branch then adds 0x00010000 and 0x00020000, the SSD-only branch adds 0x00010000, and onlyNVMHCI adds 0x00020000. Every one of those masks goes through Convert.ToUInt32 on a string with base 16. The result is formatted with "0x{0:X8}" and written to BraidwoodSoftstrapsXPath. The variable name says nothing about what the value means, and the string parsing adds runtime work and noise where plain integer literals would do.

I am renaming the accumulator to braidwoodSoftstraps so it matches the XPath it feeds, and replacing each Convert.ToUInt32 call with the matching hex literal. All of these literals fit in a positive int, so the compound OR into a UInt32 compiles without a cast and gives the same bits. I thought about pulling the masks out into named constants. I am not doing it here because I can't confirm what each bit controls, and the comment already explains the branch structure well enough. I am also keeping the existing behaviour where the feature is enabled with no radio button checked: the value stays 0x00004100 and SSD_NVMHCI_Support gets an empty string. Changing that is out of scope for this change.

Nothing else has to change. The variable is local, and the XML property name and output format stay the same. A test should drive each combination and check the string written to BraidwoodSoftstrapsXPath: disabled, enabled with no choice, SSD only, NVMHCI only, and Both. The expected values are 0x00000000, 0x00004100, 0x00014100, 0x00024100 and 0x00034100, assuming nothing in the else branch touches the value. It should also check the SSD_NVMHCI_Support string for each case.